The layout notes in the SIEP definitions are attached to the wrong members. The 64-byte size breakdown for T_SIEP_HdrScr sits on the SIEPpa_None enum value, and the 272-byte layout of T_SIEP_VibCor is folded into the summary of SIEPpa_565. Anyone reading tooltips or generated docs finds struct layout information under unrelated enum values. Each note should appear on the type it describes. There is also an unused using directive for UV1 that can go.

Right now T_SIEP_pixarc carries two doc comments that are really about other types. SIEPpa_None explains that pixarc is a UInt32 and so takes 4 of the 64 bytes of T_SIEP_HdrScr: five 4-byte fields make 20 and the 11-int reserve makes 44. SIEPpa_565's summary begins with "The only pixel format defined here" and then describes T_SIEP_VibCor: 16 bytes of header, 32 floats (128), and two arrays of 32 ushorts (64 each), for the 272 stored in Len. IntelliSense therefore shows struct sizes when you hover an enum value, and the structs themselves carry no explanation of their size. I'm doing the same cleanup in the sibling file for T_SIEP_cmd and T_SIEP_hdr, so this file should match it.

I'll move each note into a remarks element on its struct. That leaves the existing Russian summaries as they are and keeps the size arithmetic separate from them. SIEPpa_565 keeps only its first sentence, and SIEPpa_None ends up with no comment, which is fine for the zero value. The numbers stay the same so they don't drift. The using UV1 line looks unused in this file, but I should build to confirm that nothing here depends on it. Nothing changes at runtime. A worthwhile check would be a sizeof assertion of 64 for T_SIEP_HdrScr and 272 for T_SIEP_VibCor, so the docs stay true.